On a radial gauge set up like the program's CPU gauge (semicircular border, RainyDay palette, coloured sections, thick needle), the items inside the border's opening do not paint reliably over the inside background. The coloured sections and the needle at the current value should show, inside the rim and under the glare.

The border constructor builds the node tree. The borders node gets LayerOrder.OutsideFrame and the glare node gets LayerOrder.Glare. The masking node holds the inside items node, then the inside background node. The items node never gets a Pass of its own, so the layer it draws in is whatever its default happens to be. That is probably what lets the inside background end up over the sections and needle. The comment already says the background comes first and the items after it, but nothing in the code makes that true for the items node.

The smallest fix is to give the items node LayerOrder.Default, the same way the borders and glare nodes are given their layers here. I would rather do that than swap the order of the children, because the order seems to be used for masking. I will reword the comment to say the background draws in the first layer only, and I still need to check that the background node really behaves that way.

A test should set up the gauge the way the program does, paint it at a low value and at a high value, and check three things. The section colours must appear. RainyDay's border colour must appear at the top of the middle column. The needle must move between the two values.